In the part tree control, three things go wrong. After a blank label is rejected and the edit box reopens, the user's next rename is silently ignored. Pasting or moving a node whose target has no part data can crash. Moving a part up beside a node that has no part info can crash. All three should be handled without losing input or throwing.

In the after-label-edit handler, a blank label shows the "Invalid tree node label" message, calls e.Node.BeginEdit() again, and then sets isNeedAfterLabelEdit to true. The comment there admits that this makes the next event get passed over. So when the user types a valid name into the reopened edit box, it is never handled as a rename. The fix is to leave the flag false after reopening, so the next event is processed normally. I'll rewrite the comment to match.

The other two problems are missing null checks. In the paste/move path, after the selection is set, the code goes on to work with the cut node's info even when partRow is null. I'll return early there. In the move-up path, prev.Tag is cast with `as` to PartTreeNodeInfo, and the result or its partRow can be null. Before the two Position values are swapped in the store, I'll return if either is null. Returning quietly fits how the other guards in these handlers already just return.

Tests should cover three cases:
- A blank edit followed by a valid rename actually renames the node.
- A paste with no partRow does nothing and does not throw.
- Moving up beside a node with no part info leaves both Position values unchanged.